In SetPivotInWorldSpace, the local variable named pivotPixelOffset actually holds the pivot as a normalized 0..1 fraction of the rect, not a pixel offset. The misleading name makes the math hard to follow. It should be renamed so it says what it holds, with behavior unchanged.

The method converts the world-space pivot into local space. It subtracts rect.xMin and rect.yMin, divides by width and height, and stores the result in pivotPixelOffset. That value is a fraction of the rect, as the comment above it already says. source.pivot is subtracted from it, the difference is scaled by rect.size to get the real offset, and it is then assigned straight to source.pivot. So the only thing in pixels is adjustments after Scale, and the current name claims the opposite. I'm renaming it to normalizedPivot at its declaration and at both uses. No logic changes, and the existing note about a zero-sized rect dividing by zero still applies.

A companion change rewords a log message elsewhere to match current status names. It is separate from this and needs nothing from the rename. A test can set a world pivot on a rect with non-zero size and check two things: the resulting pivot equals the expected fraction, and the content's on-screen position doesn't move.